The module enum carries short alias names like UO, TS, TU, TV, CP, TS2, TU2, TV2, TII2, TS3, TI and UNKNOWN. Each one is only a second name for an existing member such as ModuleUSO, SubblocCP2 or None. Having two names for one value makes code, logs and comparisons harder to follow. The enum should expose one canonical name per module, and every caller should use that name.

In the ObjId module enum, the block that starts at Adci mixes real new values (Adci = 256 onward) with aliases: CP = SubblocCP2, TS = ModuleTS, TV = ModuleTIT, UNKNOWN = None, and so on. The doc comment even explains that these stand in for the device modules returned by ExtensionsIoa.Module. Because they share values with the canonical members, enum-to-string output is ambiguous. Readers also cannot tell which name is authoritative, and the split gaps in the numbering look like missing entries. Removing the aliases is cleaner than keeping both names or marking them obsolete, because callers can switch directly to the canonical member. The underlying numbers do not change, so stored values keep their meaning.

Every use of the aliases has to move over. The Module(Device) extension should return ModuleUSO, SubblocCP2, SubblocTIT and so on, and fall back to None. The TM_МП order check should compare against ModuleTS and ModuleTU. The same cleanup fits KP_BusyAddress.TypeRange: TIT, Analog, range_tit, range_ts and range_tu collapse onto AI, TS and TU. That affects BusyAddressMeters, InitAddressIu, the switch that assigns base addresses, and the AddrconvIni dtype mapping. A test should pin down that Module() returns the same numeric values as before for each device type. It should also check that each range still writes dtall, dtbool and dtcmdbool as before.